The in-game menu offers no way to reach the help screen, so players cannot find the rules or payout information from the menu. The menu should include a help option that closes the menu and opens the help. Big wins should also play a sound for their tier, with the background music turned down while that sound plays.

The menu dialog currently holds lobby, sound and close buttons. Elsewhere in UILogic a HelpDialog and an OnDisplayingHelp event exist, but no menu button opens them. I plan to add a HelpButton field and have the scene builder create it under MenuDialog next to the other buttons. Its click handler will deactivate MenuDialog, activate HelpDialog and raise OnDisplayingHelp, with a null check first, the same way the lobby handler guards OnGotoLobby. Hiding the menu before showing help keeps the two dialogs from stacking.

ShowBigWin currently only shows BigWinText when the type is not BigWinType.Not. I will change it to return early on Not. For any other tier it will load the clip "Audio/" + type from Resources, play it through SlotsAudioManager.Instance.Play, and pass the returned length to OnMusicPlayed, which probably lowers the background music for that long. Things to check: a missing clip yields a null AudioClip, so I need to confirm how Play handles null. Every tier name needs a matching asset. Tests should confirm that Not plays nothing and raises no event, and that other tiers raise OnMusicPlayed with the clip length.